The text-centring calculation in the control's drawing code is cluttered with explicit float casts that make a short piece of arithmetic harder to read and check against the worked example in its comment. It should read cleanly, and the drawn text must stay in exactly the same position.

The code centres the counter text in a box. It adds the box origin, a 1-pixel shift, and half the gap between the box size and the measured text size, then truncates to int. point.X, point.Y, size.Width and size.Height are probably integers, since each one is cast to float explicitly. sizeF.Width and sizeF.Height are already floats, and 1f and 2f are float literals. C# converts the integer operands to float on its own in every one of these operations, so the casts add nothing.

I'm only dropping them. I'm keeping the outer (int) cast, because that truncation is what produces the pixel position. Each sum and difference still has a float on one side, so both the order of conversion and the result stay the same. That includes fractional text sizes, and it includes negative offsets when the text is wider than the box, which still truncate toward zero.

A test should pin down the example in the comment. Text of 14×12 in a 20×20 box at (20, 20) must land at (24, 25). A second case should use a fractional width, such as 13.5, to confirm the truncation behaviour has not changed.